A vertical ImageTrackBar does not paint correctly. The filled images should run from the top down to the knob, and the active channel images should continue below it. Today the vertical paint path places these pieces wrongly, so a vertical slider does not show its fill and channel around the knob the way a horizontal one does. It should, and a test should lock that in.

In the vertical branch of the paint code, the active pieces (left/top, middle, right/bottom) are sized from `y - imageKnob.Height / 2`. The result of each `GraphicsHelper.DrawImageVertical` call is then stored back into `y`. Yet `y` is also the value handed in as the first argument of every call. The coordinate passed second, `x`, is probably the running position along the vertical track, and the returned value probably belongs there. As it stands, the pieces stack against the wrong coordinate, and the distance to the knob is measured from the wrong one. I want to make `x` the running position everywhere in the vertical branch: in the `diff` calculations and in every assignment from `DrawImageVertical`. I will leave `y` alone. This includes the filled left, middle and right pieces, not only the active ones, so the two halves stay consistent.

The test should use solid colours so the pixels are easy to check. It uses a 20×120 bar with a 16-high knob, Value 50 and ProgressValue 50 out of 100. In that setup the knob travels from 8 to 112 and sits centred at 60. Sampling the centre column at 30, 60 and 90 should then give blue fill above the knob, red knob, and grey channel below it.

Separately, the example app gains selected-trim images on the timeline. Its scroll demo also splits into two windows, each with its own scroll bar.